Managed code working with the rhythm game's notes cannot read or write which key lane a note belongs to. The native NoteData object carries a keyIndex value, but the managed wrapper does not expose it. Without it, code that spawns or routes falling notes cannot place them on the right track. NoteData should let callers get and set keyIndex as an ordinary int property.

Right now the NoteData wrapper's static constructor resolves field handles for note_type, checkedNote and checkedNote_song_beat, and it exposes only those fields plus the NoteType enum. The RhythmGameManager-related work also needs each note's lane: FallingNote gets a Setup that takes a NoteData, a NoteTrack and a RhythmGameManager, NoteTrack gets a trackIndex, and RhythmLevelData exposes allNotes. Matching a note to its track probably means comparing NoteData.keyIndex with NoteTrack.trackIndex, so the field has to be reachable from managed code.

I'll follow the pattern the class already uses. I resolve the field handle once in the static constructor with GetIl2CppField, store it in a private static readonly IntPtr, and expose a property that reads and writes an int at the object's field offset. Going through a method call or a reflective lookup on every access would not fit the rest of the file. keyIndex is a value type, so no write barrier is needed, unlike the reference fields on FallingNote and RhythmLevelData. One edge case is that the field name must match the native one exactly. If it doesn't, the handle is zero and access fails. A test should read keyIndex from a loaded note, then set it and read it back.